Sharing a data source with another user or group does not work through the data source handler today. Posting an UpdateSecurityAssociationRequest to /DatasourceHandler/SharingDataSource should store the listed permissions for each user on that data source. "eAssociationAdd" should add to the existing associations, and "eAssociationReplace" should replace them. The response should echo the shared data source, and an empty request should return an empty list. Without this, owners cannot grant colleagues access to their data sources.

The handler route this needs is SharingDataSource. It receives an UpdateSecurityAssociationRequest that names a data source as a GenericEntity with _type_ eDataSource and a seaDataSourceId. It also carries securityAssociations, made of an operation type and a list of SecurityAssociationForEntity items, each with a userOrGroup and a list of permissionIds. Sharing support probably does not exist yet for data sources, so an entity-specific path has to parse this request. For each user it writes a row to the association store keyed by entityType, entityId and userId. The data source entity type appears to be 132, and the permissions are kept as a semicolon-joined string such as "1;31".

For the operation type, eAssociationAdd upserts the listed users and leaves other rows alone. eAssociationReplace first deletes every association for that entity and then inserts the new set, so the earlier user 2 row must disappear while user 1 appears. I would rather key the rows by entity and user than keep a nested blob on the data source itself, because lookups and removal of one user then stay simple. The edge cases are a request with no entity and a missing securityAssociations block. Both should return an empty ArrayOfGenericEntityResponse rather than an error.

The test should check that the echoed response contains the data source id and that the permission string is stored exactly as "1;31". After a replace, it should check that user 2's row is gone and user 1's row exists, and it should cover the empty-request response.